The global data grid crashes when an identification record has no admin data at all. The site name and site number columns should show their usual bracketed placeholders in that case, as they already do when the site record is missing, so the grid still renders.

Today the cell lookup answers columns 0 and 1 straight from identifikation.Admindaten.Liegenschaft. It guards only Liegenschaft with a null-conditional and falls back to "[Liegenchaft bezeichnung]" or "[Liegenschaft nummer]". If Admindaten itself is null, the member access on it throws a NullReferenceException before the fallback can apply. Because these columns repeat the same value on every row, that one missing object breaks every row of the grid.

The smallest fix is to make the access on Admindaten null-conditional too, so a missing admin record falls through to the same placeholder as a missing site record. I prefer that over an early return or a separate branch, because the placeholder meaning stays the same and the comment only needs to mention the extra case. The misspelled placeholder text stays as it is, since something may match on it. Identifikation itself is still dereferenced without a guard. Whether it can ever be null still needs a look. A test should build an identification with Admindaten set to null, ask for columns 0 and 1, and expect the two placeholders.